In the achievement-checking code in GoogleScript, one flag variable named Paint_OK is used for three separate checks: all ten paints bought (achievement 18), all seven decals bought (achievement 19), and all ten glass tints bought (achievement 20). The decal and glass checks therefore read as if they were about paint. Their loop counter is called pnum, which suggests paint as well. This makes the block hard to follow and easy to edit wrongly. The goal is for the names to describe what is actually being checked. Behaviour must stay exactly the same.

Right now the block declares one bool, Paint_OK, and reuses it across three loops. Each loop reads fields on the selected car's CarUserControl by reflection: Bought_Paint_1 through Bought_Paint_10, Bought_Decals_1 through Bought_Decals_7, and Bought_Glass_1 through Bought_Glass_10. If any field is false, the flag is cleared. After each loop the flag decides whether to call UnlockAchievementNow with 18, 19 or 20, and it is reset to true before the decal and glass loops. The logic is correct. The problem is only the names: Paint_OK and pnum say "paint" in the decal and glass sections, where they mean something else.

I considered splitting the work into three flags, or pulling it into a helper that takes a field prefix and a count. A helper would cut the repeated GetComponent and reflection chain. But it adds new structure to an area whose comments already warn that it is fragile: the field names and loop bounds must match CarUserControl. For this pass I will only rename. The flag becomes AllBought, which fits all three checks, so reusing one variable with its existing resets stays natural. The counter becomes num, which does not point to any single category.

Nothing about behaviour should change. The loop bounds stay 10, 7 and 10, the reflected field-name prefixes stay the same, and the achievement IDs stay 18, 19 and 20. Both new names are local, so nothing outside this method needs to change. I should check that AllBought and num are not already declared in the enclosing scope, because C# would reject the shadowing. A test, if one is added, should confirm that each achievement unlocks only when every field in its group is true, and that a single false field in one group leaves the other groups unaffected.